The fixed guided browse settings dialog for categories still depends on the admin services namespace, which the admin pages are moving away from in favour of the core services. It must build and behave the same, with the same title and settings, once that dependency is gone.

The dialog builds its Title and its FixedGuidedBrowseInfo from this.CategoryInfoModel.FixedGuidedBrowses indexed by this.CollectionIndex. It also imports VerticalPlatform.Admin.Services, which at least one sibling category page no longer imports. The new search admin dialogs use only the VerticalPlatform.Core.Services services, so that import is probably no longer needed here. CategoryInfoModel is probably now reached as a static member rather than through the instance. C# will not compile a static member accessed through this, so those two reads have to drop the qualifier. CollectionIndex stays an instance member and keeps this.

I am only changing how the model is reached, so the title text and the selected collection entry stay the same. I still need to check that nothing else in this page uses a type from VerticalPlatform.Admin.Services. A test should open the dialog for a category with several fixed guided browses. It should check that the title shows the name of the entry at the given index, in quotes, followed by "Fixed Guided Browse Settings", and that FixedGuidedBrowseInfo returns that same entry.